On the order receipt, a payment recorded with pay-type code 6 prints no bank-card logo. It also lacks the full block that codes 1, 2, 3 and 8 get: amount, buyer account, refund code and signature box. Code 6 payments should print the same way as bank-card (code 8) payments, so the slip is complete and signable.

The receipt loop switches on the pay-type code from PublicEvevt.GetPay_Type(m.typename) to pick a logo. Code 8 gets Resource.bank_card_print. A later if statement restricts the full block to codes 1, 2, 3 and 8: logo at one fifth scale, amount, buyer account, refund code and signature box. Code 6 gets neither the logo nor that block. The cause is that the code is missing from both places.

The smallest fix is to make code 6 fall through to the code 8 case and add 6 to the condition, then update the comment above it. I need to check what GetPay_Type actually maps to 6 and confirm it belongs with the bank-card group. The test should pin down what that mapping returns. It should also check that a receipt for such a payment contains the amount and the transaction number.